When a paragraph has no justification of its own, a document-wide Right alignment is applied wrongly. Left-to-right paragraphs end up left-aligned and right-to-left paragraphs right-aligned. Right should mean the end side: left-to-right text aligned right, right-to-left text aligned left, matching how documents display elsewhere.

In the fallback branch for paragraphs without a justification, the code reads the default from loader.GetDocumentContext().GetTextAlignment(). For TextAlignment.Right it picks Right when flowDirection is RightToLeft and Left otherwise. That maps Right to the reading direction's start side, as the comment there states. The result is that an ordinary left-to-right paragraph in a right-aligned document is rendered left-aligned. The intended model is mirroring: in right-to-left paragraphs Left and Right swap. So Right should give Right for left-to-right and Left for right-to-left, and I need to rewrite the comment to describe that model.

The Left case, which sits just above, still needs a look. It should produce the mirror image, Left for left-to-right and Right for right-to-left, and I must check that it agrees with the new comment. The default branch presumably covers centered or justified text, where direction does not matter. Tests should build paragraphs with no justification under a Right document default, in both flow directions, and assert the resulting Block.TextAlignmentProperty setter. The same check should be done for Left.